The view that loads the old scan list asks for it with a bare -1 user list id, and nothing says what that number means. The scan-list id should have one shared, named source. The view must keep loading exactly the same list, and the scanner must still share that instance.

Right now the constructor sets cardList to CardAssetDbList.GetByUserListId(-1). It then hands that same instance to CardScanView, so removals in this view appear in the scan list. The -1 is a sentinel for the old scan list. Written inline, it can't be searched for by meaning, and it can drift from any other place that uses the same id. The same cleanup is under way in neighbouring overlay code, where 15728640L and the photo limit of 5 are replaced by named Listo constants. I'll use UserListHelper.OLD_SCAN_LIST_ID from FalconDB.ViewModel.Factory and add that using directive. I won't define a local constant in the view, because the id belongs with the data layer that interprets it.

The constant has to equal -1, or the view would silently load a different list. I still need to check that. I also need to look for other callers still passing -1 literally. A test should check that the constant is -1 and that the view's list and the scanner's list are the same instance.